Two property operations on an open package do not work as they should. Setting new paths for external OLE objects does not change the stored links: after saving and reopening, the old path is still there. Asking for all "App" properties returns the custom properties instead, because the custom/app choice is ignored. Callers rely on both to relink moved linked spreadsheets and to read extended document properties. Changed OLE paths should be kept through a flush and reopen under the same relationship ids, and an "App" request should list the application properties.

In the relinking loop, when a relationship id matches one of roIds, the code resolves the relationship's SourceUri against packagePart.Uri, gets that part, loads it into a fresh XmlDocument and sets xmlDocument.Attributes["Target"]. That cannot work. Attributes on a document node is null, so this should throw. Even if it did not, the edited document only lives in memory and is never written back, and the Target lives in the relationships part, not in the source part. The package API gives no way to change a relationship's target in place. So I delete the relationship by id and create it again with CreateRelationship, using the new absolute Uri, TargetMode.External, the same oleObject type and the same Id. That keeps the r:id references in the part's XML valid. Because I change the relationship collection while looping over it, I copy GetRelationshipsByType's result into a list with Enumerable.ToList before I enumerate. Otherwise the live enumerator would probably be invalidated.

mhGetAllCustomOrAppProperties sets flag to true and hard-codes the custom-properties relationship type and namespace, so bGetCustomProp has no effect. I let flag follow bGetCustomProp and choose between the custom and app relationship types and namespaces. The four string fields behind that choice (msCustomPropsRel, msAppPropsRel, msCustomPropsNs, msAppPropsNs) still need a look to confirm they exist and hold the right URIs. The code further down that depends on flag also needs checking, so that app properties, which are plain elements and not named property entries, are read correctly.

The tests should open the package writable, read the one external path and its id, set a moved path, flush, then reopen read-only and see the new path under the same id. The test for "App" should give exactly the expected single name, with the custom list unchanged.